When metadata import is asked for a section that is not in the export file, it returns false, the same as an import with nothing new to apply. Callers cannot tell a failed import from an up-to-date one. A failure should leave a message naming the missing section.

In the existing test, Utils.ImportMeta with "MetaQueriesExport" returns false and leaves error as "". That pair means "nothing to import": the queries are already current. When the name passed does not match anything in the file, the call probably returns false as well. If it also leaves error empty, that result looks exactly like the up-to-date case. I want to keep the bool meaning "something was imported" and use the ref error string to mark a real failure. Changing the return type or throwing would break existing callers that already check both values.

The fix is to have ImportMeta fill error with a message that includes the requested name whenever the name cannot be found or read. I still need to check which callers treat false plus an empty error as success, and confirm they now report the failure. The test should pin down two things: after a valid import, a call with "NoSuchQuery" still returns false, and its error contains "NoSuchQuery". The up-to-date case must keep error as "".